A chart window cannot be asked, under the names its callers use, for the other instrument drawn in it, its renderer list, or its floating value range. An overlay needs to register itself in the window, and a newly loaded instrument needs to reset the range. Callers should reach these through the window.

The window class already exposes itself as ChartWindowSettings and Window, and gives the series settings through the chart. It keeps its renderers in Renderers and its floating value range in cMaxFloatY and cMinFloatY. Callers elsewhere probably look for these under the names fkb, fhv, fhn and fhm, plus MainItem. There is nothing here that holds "the other instrument drawn in this window", so an overlay has nowhere to set itself. I will add a settable InstrumentChartController property, fkb, and have MainItem read it.

I will make the renderer list and range names thin aliases over Renderers, cMaxFloatY and cMinFloatY rather than new fields. A second copy could drift from the state the drawing code uses. Setting fhn or fhm has to write straight through, so a reset done by a new instrument actually changes the range that gets drawn. fkb starts null, and MainItem can be null until an overlay sets it, so callers must check for that. I still need to look at which callers use these names. A test should check two things: writing through fhn and fhm changes cMaxFloatY and cMinFloatY, and fhv is the same list object as Renderers.